Two login screens that set a new PIN each have their own copy of the check: a PIN must be entered, and the confirmation must match it. The rule and its error messages should live in one place so that the screens cannot drift apart.

Two login view models repeat the same block inside their submit handlers. If Pin is null or whitespace, they set ErrorMessage to "Enter a PIN" and return. If Pin differs from ConfirmationPin, they set "The PINs do not match" and return. Because the copies are identical, any change to the rule or its wording has to be made twice. Both classes sit in the Login namespace and already share this base class, which has ErrorMessage and the OTP timer helpers. So I'm putting a protected method there that takes the pin and its confirmation, sets ErrorMessage on failure, and returns a bool. Each caller then keeps its own early return.

I'm passing the values in as arguments instead of reading Pin from the base, because Pin and ConfirmationPin are probably defined on the subclasses. The order of the checks stays the same, so a blank PIN reports "Enter a PIN" even when the confirmation also differs. Both call sites need updating. Tests should cover three cases: whitespace-only input, mismatched values, and a valid pair that leaves ErrorMessage unchanged.